The comments on DataLength in the block classes claim it equals the bytes InitBlockDetails and GetBlockDetails walk through. That is wrong, and some comments even note a mismatch. Each comment should say what DataLength really covers, so maintainers stop "fixing" correct values.

In this block, SetDefaults sets DataLength to 24 and the comment says that is four 4-byte values plus four 2-byte connection pairs, matching InitBlockDetails and GetBlockDetails. InitBlockDetails repeats the claim: 16 value bytes plus 8 connection bytes make the DataLength. The numbers happen to add up here, but the same reasoning fails in sibling blocks. There the counts come out as 12 vs 16, 26 vs 44, or 8 vs 12, and the comments treat that as an unexplained gap. What DataLength actually measures is the live data from record offset 60: 8 state bytes followed by the value fields. For this block that is bytes 60..83, with the connection bytes after it.

So I keep the value 24 and change only the comments. SetDefaults gets the offset-60 explanation. InitBlockDetails keeps its 24-byte total but no longer ties it to DataLength. The sibling blocks need the same wording so they all read consistently. The I2C sensor block also has GPIO bytes before its values, so its comment needs the extra detail. Nothing changes at runtime, so there is no new behaviour to test.